When a penguin enters Searching with no search target, it should end up cleanly in Walking. Today the Searching branch keeps going after the inner state change, so it can undo that transition. Walking and Searching should also play the penguin's current ground walk animation, not always the fixed walking clip.

In the state setter, the Searching case stops the walk coroutine, sets the walk speed, and crossfades to clipNames[(int)animTag.Walking]. Then, if searchTarget is null, it assigns state = stateTag.Walking. That nested assignment runs the Walking setup in full. Control then returns to the outer setter, which finishes the Searching case and carries on with whatever follows the switch. That trailing work is probably what leaves the penguin in Searching, or resets what Walking just set up. I'll return right after the nested assignment, so the outer call gives up once the inner one has taken over. That's simpler than flags or re-checking state after the switch.

Separately, both Walking and Searching hard-code animTag.Walking. I'll use groundWalkAnim instead, so the clip follows the penguin's current ground walk. I still need to confirm that field exists and is always set to a valid animTag. The test should pin down that after setting searchTarget to null and assigning Searching, the state reads Walking.